Account storage needs several fixes. Passwords are kept as one fast SHA-512 pass over password and salt, and we want a deliberately slow, iterated hash. Existing users must still be able to log in, and their records should move to the new hash when they do. Two different names such as "ann.b" and "ann_b" currently end up in the same user folder, so the second registration overwrites the first user's pw.yaml. An old user/NAME.yaml file is deleted during migration even when the new record could not be written. Concurrent sign-ins or point changes can also overwrite each other.

At startup `UserService` reads each legacy user/NAME.yaml, deserializes it into `_users`, calls `SaveUser` to write NAME/pw.yaml, and then deletes the old file. `SaveUser` returns void and swallows every exception. If the folder cannot be created or written, the old file is still deleted, and the record survives only in memory until the next restart. That is how a user gets lost. I'll make `SaveUser` return true only after `File.WriteAllText` succeeds and false from its catch block, and delete the legacy file only when it returns true.

For hashing, `HashPassword` becomes PBKDF2-SHA512 with a high iteration count. Rehashing at startup is not possible because the plain password is unknown. So login first compares against the new hash and, if that fails, against a `LegacyHashPassword` that keeps the old single-pass computation. If only the legacy hash matches, I set `rec.PwHash` to the new hash and call `SaveUser`, so the record upgrades itself on that first successful login. The salt stays the same. Wrong passwords still fail both comparisons and get the same "用户名或密码错误" error.

The folder collision comes from `SafeDirName`. It probably maps several characters to one replacement, so distinct usernames can share a directory. The existing duplicate check looks only at the lowercased name in `_users`. I'll also refuse a name whose `SafeDirName` matches, ignoring case, that of any existing user's `SafeDirName`, and reuse the existing "用户名已存在" error. A linear scan over the users is fine at this scale. Changing the folder mapping itself would move existing folders, which is more disruption than this needs.

`UpdatePoints`, `UpdateSignIn` and `ChangeThemeColor` each read a record, change the points and save. Two overlapping requests can grant a daily reward twice or lose an update. `_users` is a concurrent dictionary, but that does not make these multi-step changes atomic. The simplest fix is `[MethodImpl(MethodImplOptions.Synchronized)]` on those three methods, which needs `System.Runtime.CompilerServices`. That locks the whole instance, which is acceptable for a low-traffic service, and I don't have to thread a lock object through every path. A deterministic test for this race is awkward, so I'll rely on the locking being easy to read rather than on a test.

The account test needs to cover the rest. I'll add a small local `Register` helper that fetches a captcha and either solves it or sends "-1". That covers both the wrong-captcha rejection and the normal registration without repeating code. After registering "ann", I parse pw.yaml as "key: value" lines and assert that `pw_hash` differs from a base64 SHA-512 of "secret1:" plus `pw_salt`. This assumes that string is the legacy format, so the check proves the stored hash is no longer the fast one. Then "ann.b" registers successfully and "ann_b" gets BadRequest.

Finally, migration. I'll write legacy "bob.yaml" and "cy.yaml" files using the fast hash with salt "s", and create a plain file named "cy" so the "cy" directory cannot be created. After a restart, "cy.yaml" must still exist, and "bob" must log in with "secret1". Bob's pw.yaml must no longer contain the fast hash afterwards, which shows both the legacy login and the rehash on save. Defining the hash helper and the users path once lets the later points-edit step and the migration checks reuse them.